The code that fills in a property's target value uses a local named value1. That name says nothing about what the variable holds: the property value after optional unit conversion and optional number formatting, ready for display. The same vague naming recurs elsewhere in the advisor code, for example o3, o4, o1 and tmp1. The wanted outcome is descriptive names, with behaviour exactly as before, so readers can follow the value without tracing every assignment.

Today the block reads the raw string from propertyValue.GetPropertyValue() into value1. If uomStr is non-null, not blank and differs from the property's UOM, it converts the value with GetPropertyValueForUOM. If GetDataType() returns null or blank, meaning numeric, it formats the value with GridUtilities.Utilities.FormatNumber. Finally it assigns the result to the control's TargetValue through reflection. Because the variable ends up holding the value shown in the control, I am naming it displayValue. I considered separate names for the raw, converted and formatted stages. I rejected that because the conditional reassignments would then force extra branches or copies, and the single variable already follows the flow. This is a rename only. The conditions, the order of conversion then formatting, and the reflection call on "TargetValue" stay exactly as they are. The catch block is left alone.

I am doing the same in the companion files at the same time. o3 becomes rowObject and o4 becomes targetObject in the copy loops. o1 becomes rowData in the row-removal code. tmp1, tmp2 and tmp3 become valueSize, modeSize and uomSize in the label-sizing code. I also need to check that no other reference to value1 survives within this method's scope. No new test is needed beyond confirming that the build succeeds and that existing behaviour holds. A converted, numeric property should still show the formatted value in the target.